When point records are written, a name or description of 255 characters or fewer can still encode to more than 255 bytes, for example with Chinese text. Its single length byte then no longer matches the bytes that follow, and the record is corrupted. When points are read back from text, the station value is cut down to a byte, losing fractions and values above 255. Both should survive intact.

Today ToBytes limits PointName and Description by character count only, cutting each to 255 characters before writing. Each string is written with a single length byte and encoded with Encoding.Default, though, so under a multi-byte code page a 200-character name can need far more than 255 bytes. The length prefix cannot hold that. I will keep the character cut as a cheap first pass, then drop trailing characters until Encoding.Default.GetByteCount is at most 255. Trimming whole characters keeps the byte arrays encoder-safe; a fixed byte cut could split a double-byte character. The same loop goes into the other point class's ToBytes for PointName and Description, so both record writers agree. As before, the object itself gets shortened, not just the record.

Separately, the parser casts Station through (byte), which truncates decimals and wraps larger values. I will assign the parsed double directly. I probably still need to check that Station is typed to hold that and that its writers serialise it without narrowing. Tests should write a description of multi-byte characters under 255 characters but over 255 bytes and check that the prefix equals the encoded length and that it reads back. They should also parse a fractional station above 255 and confirm the value is unchanged.